There is no way to reach the program's settings dialog from the main menu. Users who want to change desktop, display, units or sidebar preferences need a Settings entry under the Tools menu. It should open the dialog and save the choices when the dialog closes.

The menu class declares read-only MenuAction fields such as Checklists, MissionLog, Orbat, ThunderCloudAccount and Exit, and builds them in the constructor. Checklists, MissionLog and Orbat are built with a null handler and HideInToolBar. ThunderCloudAccount is appended to the Tools menu with AppendSubAction. Nothing opens the settings dialog, so a SettingsForm probably exists without any entry point in the menu. I am adding a Settings field next to the others, built the same way with HideInToolBar, so it shows only in the menu and not on the toolbar.

Unlike its null-handler neighbours, it gets an inline handler that creates a SettingsForm inside a using block and calls ShowDialog. The modal dialog is disposed when it closes. I am relying on the form to save its own values on close rather than reading the dialog result here. That needs a check in SettingsForm, along with whether it needs constructor arguments. I will append Settings to Tools just before ThunderCloudAccount so it sits above the account entry. A test should confirm that Tools contains Settings and that invoking it opens a modal SettingsForm.